ParentTrainingManager's progress-loading code is hard to read. Both progress methods build a JSON string from the history array and never use it. The loop also calls the lesson identifier `item`, though it is a lesson ID string, not a training object. This should be cleaned up with no change in behaviour, so later work on training progress is easier to follow.

The first method that walks the history array, and `freshProgress` too, each call `args.ToJson()` into a local `dd` that nothing reads, just before the loop. That is probably a leftover debugging aid. It only costs a serialisation pass, so I delete it in both places. Inside the first loop, `hisObj["lesson"].ToString()` is stored as `item`. The value feeds `lastTrainingID`, the `trainingList.getValue(...)` lookups and the game-state update. Next to `gameId`, the name `item` reads as if it were a list entry object, so I rename it `lessonId` to mirror `gameId`.

I considered pulling `trainingList.getValue(lessonId)` into one local, because it is looked up three times. I'm leaving that for later so this stays a pure rename and removal. Behaviour must stay identical. The same keys are read, the same `lastTrainingIndex` and `lastGameIndex` are set, and `trainingState` and `GameState.Over` are set as before. An unknown lesson or game ID would still make `getValue` misbehave as it does today. A check should confirm that loading a known history still marks the same lessons and games as completed and leaves the same last indices.